Connector test fixtures describe a connector's hardware kind with many different names, and each test file uses its own set. This file uses DEVICE, HARDWARE, INTERN and EXTERN. Others use GpioSource/GpioSink, OutHardwareB/OutHardwareZ/InHardwareSinkConsumer, or A/B/None. Because of this, the fixtures are hard to compare and drift away from how hardware types are meant to be classified. Every fixture should use one shared classification: a source on hardware A, a source on hardware B, a connector that needs hardware, or one with no hardware. The scenarios and their expected outcomes must stay the same.

Right now every connector stub in this file sets TestHardwareType to one of four values of ConnectorHardwareTyp: DEVICE, HARDWARE, INTERN or EXTERN. The other fixture files each use their own names for the same ideas. One file separates GpioSource, GpioSink and MainCombination. Another uses OutHardwareB, OutHardwareZ and InHardwareSinkConsumer. A third uses A, B and None. The enum is probably being reduced to four members: A_HARDWARE, B_HARDWARE, NEED_HARDWARE and NO_HARDWARE. Any fixture that still names an old member will stop compiling, and this file will be one of them. I want every fixture to express the same meaning in the shared vocabulary.

The work in this file is a translation, and it has to keep each connector's role. The first stub is a source with TestIsSource and Has_Source both true, marked DEVICE. AcFirstinstanz5b is also a source marked EXTERN, and its owner chain ends in a PassiveDeviceStub. Both are hardware-side sources, so both become B_HARDWARE. The other files map their B-style sources the same way: OutHardwareB, GpioSource and B all go to B_HARDWARE.

I could pick A_HARDWARE for these two instead. In the other files only OutHardwareZ and A map to A_HARDWARE, and nothing here corresponds to either of those. Choosing A would probably change which hardware pairing the code under test expects. The nearby comments in one of the other files hint at this too: a connector on a passive device is treated as hardware-bound.

Every stub marked HARDWARE is a non-source that relies on a hardware partner. That includes TestAPCFirstSink, TestAPCFirstNeedHardwarePair and AcInCombinationThatNeedPairToConnectorInstanz2. They become NEED_HARDWARE, the same mapping the other files use for GpioSink. Every INTERN stub becomes NO_HARDWARE.

That includes several INTERN stubs that are sources, such as AcInCombinationToConnectorInstanz1Sb and ObjSource. There is a small risk here. If the code under test ever treated an internal source differently from an internal sink, folding both into NO_HARDWARE could change a result. I should check how the production code branches on ConnectorHardwareTyp before relying on this. My guess is that the new classification keys off hardware need, not direction, and that direction is already carried by TestIsSource and Has_Source, which stay as they are.

Nothing else in these fixtures should change. Ids, Net numbers, BindIndex, ConnectorLink, the owner chains built from ActivePortStub and PassivePortStub, and every assertion all stay untouched. The first stub's initializer has no trailing comma after the last property. That is still valid, so I'll leave it alone rather than add noise. Outside this file, I need to search for any remaining old member names in the fixtures I haven't converted yet. I also need to look at production code that switches on ConnectorHardwareTyp, because a switch there could leave a default branch silently catching values it never saw before.

The tests themselves are the check. Every existing expectation should pass unchanged once the fixtures use the new names. That pins down the point that the rename is only about vocabulary and not about behaviour. If an assertion flips, especially for the internal sources or for the two B_HARDWARE sources, my mapping is wrong. I'd fix the mapping, not the expectation.